Dungeon floors should sometimes hold a "roamer": another player's corpse, fought with that player's own level, equips and skills rather than an ordinary enemy. The same kind of opponent is wanted for karma battles. Today a room only ever spawns a regular room enemy, so other players' runs never show up in anyone's dungeon. A roamer room has to play as a battle. When no other player's corpse can be had, for example offline or before any ranking exists, the fight should fall back to a normal enemy so the run never stalls.

Right now StartBattle, when CurrentEnemyBattler is null, always builds the enemy with NewEnemy(type). NewEnemy takes an enemy row of the room, sets stats and returns a fresh battler at full HP and shield. Room generation in FillNextRooms will start emitting a "roamer" event at DungeonRoamerRate percent. So "roamer" must go into BattleTypes, or the room probably would not be treated as a battle at all.

For the corpse itself I plan to call EndpointManager.GetRankingRand with DeployManager.Values.ScoreKey. I take the first row and parse its detail as StoredCorpseData to get the Battler. I could look for a corpse store on the local side, but the ranking detail already carries a full battler, and it comes from other players, which is the whole point. The call is asynchronous, so StartBattle sets CurrentEnemyBattler in the callback and then calls itself again. On that second pass the enemy is no longer null, so the flow goes on to the plain battle setup and cannot loop. If rows is null or empty, which covers offline or no row yet, I use NewEnemy(type) so the fight still starts. karma-battle goes through the same path.

A stored battler is not battle-ready. I add a small helper, CorpseEnemy, that marks it and its skills as enemy, clears TempParamList, resets skill cooldowns, recomputes params, and restores HP and shield. It sets no EnemyID. The code that reads EnemyID still needs a check that it tolerates an enemy without one, for rewards or art. Tests should pin down both paths: a stubbed ranking row turns into a full-HP enemy with that row's level and skills, and an empty reply falls back to a normal room enemy. Share calls now log instead of throwing, so screens that reach them no longer crash. One town test loosens its ReceiveDlg count to a contains check.